When a tag's calibration memory has been erased, its first temperature constant reads as NaN. Today the screen treats that as real calibration and tries to display it, which fails. An erased tag should be shown as uncalibrated, the same as one holding 0 or uint.MaxValue.

Right now the display block runs when currentWeetag is not null and TemperatureConstant[0] is neither 0.0f nor (float)uint.MaxValue. Every comparison with NaN other than != is false, so both inequalities hold for an erased value, and the code enters the block. Inside, the temperature constants are cast to decimal. The comment there says that cast throws OverflowException for NaN. So an erased tag crashes this path instead of being reported as having no calibration.

I'll add a third sentinel to the same condition using float.IsNaN. Writing `!= float.NaN` would look like it fits the existing pattern, but it is always true and would change nothing. I'll also update the comment so it lists NaN as erased. Elements 1 to 3 are still not tested. An infinite element 0 would also still reach the cast. Both need a look. A test should check that a NaN first constant takes the no-calibration path without throwing, and that 0, uint.MaxValue and normal values behave as before.